In BonusPoint's spawnPoints, the local variable holding the awarded points is named currTime. It actually holds the point value added to the puzzle score and shown on the floating label, so readers can mistake it for a time value. The variable should be renamed to match what it holds, with no change in behaviour.

spawnPoints computes MaxPoint scaled by the fraction of LifeTime still left on the timer, casts to int, and floors it at zero with Math.Max. In the tutorial it overrides that with MaxPoint and sets tutoState to 3. It then adds the value to CurrentPuzzle.Score and writes "+ " plus the value into the spawned UILabel. Everything after the first line treats the value as points, but the name currTime suggests a time, which is misleading right next to timer.ElapsedTime. I'll call it pointsEarned, since it covers both the decayed value and the tutorial override.

This is purely a rename local to the method, so only its four uses inside spawnPoints need updating. The formula, the clamp, the tutorial branch and the label text all stay exactly as they are. A test, if any, should confirm the score increment and label text are unchanged: MaxPoint in tutorial mode, and zero once ElapsedTime exceeds LifeTime.